When a parent component reloads or swaps the color override setting, the RTS color override control's "enabled for teams" and "enabled for FFA" checkboxes keep their old state. They should always reflect the setting they are currently given, so users don't see stale values.

Right now the control copies IsEnabledForTeamGames and IsEnabledForFfa from Setting into _isEnabledForTeams and _isEnabledForFfa inside OnInitialized. That runs only once per component instance. If the parent passes a different or reloaded Setting later, the fields never update, and the checkboxes show whatever was there at first render. The comments even admit this. The fix is to do the same copy, along with CheckParameters, in OnParametersSet, which Blazor calls on first render and again each time the parent supplies parameters. I also adjust the doc comments to match the new behaviour.

One edge case: OnParametersSet can also fire when the parent re-renders with the same Setting. That re-reads the flags from the object, which is fine, since the toggle handler presumably writes back into Setting before raising OnSettingChanged. I should confirm that, though. A test should render the control, then supply a new Setting with different flags and assert that both checkboxes follow it.